Settings and list definitions that come from existing data use names our enums do not know. Examples are editor kinds such as a colour picker, image, SQL, read-only, password, date or slider, several of them written in Chinese. There are also extra parameter categories and input-rule names. These values are not recognised today, so those parameters cannot be read or edited correctly. Every such name should map to a distinct kind, and all existing names and numbers should keep their current meaning.

In the Will namespace, the parameter category enum currently stops at Big = 8. The editor-kind enum stops at Options = 18. ValueRule stops at OnlyEMail = 5, and its None is an alias of All. A parameter whose stored editor, category or rule name falls outside these sets has no member to land on, so the settings dialog cannot treat it as its own kind. The fix is to add the missing names as new members. I will give them explicit numbers that continue after the current highest value (9 onward, 19 onward, and 6 onward). That way every value already persisted as a number keeps its meaning. Renumbering or reordering would be simpler to read but would silently change stored data.

Names are matched to kinds ignoring case. So I need to check that no new name clashes with an existing one under case folding. Text and edText are distinct, and so are Color and its Chinese counterpart. The short lowercase names fc, ic and nn have an unclear meaning, but I keep them as spelled because the data uses them. For ValueRule, I should confirm that All, and therefore None, is not 6, so that String does not become an alias. The ListType and page-navigation enums gain members in the same effort. Any switch over these enums probably still needs a look for a sensible default. Tests should pin down that each new name resolves to its member regardless of case, that the numeric values are as assigned, and that the old members keep their numbers.